Three request routines in this class (the disable request with command 0x37, the enable request with 0x36, and the 0x65 request that carries a type and number) still spell out the tester address and ECU bus-ID bytes as raw 0xAC and 0xFE literals. They appear both in the outgoing frame and in the NACK and access-denied reply filters. Readers cannot tell which byte means what, and a future change to either value could be missed in one place. These spots should use the project's existing named definitions for these bytes, with no change to what goes on the wire.

Right now each of the three routines builds two MailboxFilter instances and one J1587SendMessage with hard-coded bytes. The outgoing frame starts with 0xAC, then 0xFE, then the MID, a length byte, and the command byte. That is 0x37 for disable, 0x36 for enable, and 0x65 followed by type and number for the third routine. The filters take the MID first, then 0xFE, then 0xAC, then either Tea2.Pcmd.NACK or Tea2.Pcmd.ACCESSDENIEDEPL, with 9999 as the last argument. The same pair of literals appears six times in filters and three times in frames, and nothing in the code says what either byte stands for.

The problem is readability and upkeep, not behaviour. Defines already has names for these roles: PCMD_TESTER for the tester byte and BID_ACTECU for the active-ECU bus ID. Using them makes the frame layout readable at a glance and ties these routines to the single definition the rest of the code probably relies on. If the tester or bus-ID byte ever has to change, a literal left here would quietly keep sending the old value and keep filtering for it. That failure would show up as a response timeout, not as a compile error.

The main risk is the mapping, because the byte order differs between the frame and the filter. In the frame, 0xAC comes first and 0xFE second. In the MailboxFilter call, the MID comes first, then 0xFE, then 0xAC. So the substitution is 0xAC to PCMD_TESTER and 0xFE to BID_ACTECU in both places, and each has to land in its own slot. Swapping them in the filter would stop NACK and access-denied replies from matching, so a refusal would look like a timeout. Before editing I need to confirm that PCMD_TESTER really is 0xAC and BID_ACTECU really is 0xFE. I also need to confirm their types fit both a byte-array initializer and the MailboxFilter parameters without a cast. If they are declared as int constants the array initializer still works for constant values in range, but I still need to check the filter constructor's signature.

I am leaving the command bytes (0x37, 0x36, 0x65), the length bytes (0x01, 0x03), and the 9999 argument as literals. The command bytes and the 0x03 length byte are already explained by the nearby comments, and I have no established names for any of them. Naming them now would widen the change past its point. The comment above the first filter pair still quotes 0xAC / 0xFE. That stays accurate as long as the constants hold those values, so I am not touching it.

Nothing else needs to change in the control flow. The retry loop driven by comProps.numberOfRetries (or tempComProps in the third routine) and the RUN_RESPONSE_TIMEOUT starting status are untouched. The other 0xAC/0xFE literals in this file that fall outside these three routines still need a look for consistency, but I am keeping this pass to these three.

A test should pin down that the bytes handed to the transport are the same as before for each routine. For disable, that is AC FE mid 01 37. For enable, it is AC FE mid 01 36. For the third routine, it is AC FE mid 03 65 type number. The test should also check that the two filters in each routine are built with MID, FE, AC in that order plus the NACK and ACCESSDENIEDEPL codes. A stubbed transport that returns a NACK should still be recognised as a NACK and not end in a timeout.